The changed-cell validation for export sheets still identifies identity, pivot, read-only, normal, last-modified and CI GUID columns through the old SSConstants mapping-type codes. The rest of the add-in now uses the shared GarvaNor mapping types, where a column's identity or pivot role comes from the export setting rather than its mapping type. As a result, this validation can no longer recognise those columns. It should again detect identity-column edits, map every pivoted column to the right mapping, revert edits to read-only columns, type-check editable columns, and find the modified-time and CI GUID columns under the new settings model.

Right now the validation walks objSSExportSetting.lstColumnMapping and classifies each mapping by MappingType against SSConstants codes. CmIdentity picks out the key columns and identityColumnIndex. CmPivotedValue filters the visible pivoted mappings. A delegate that accepts CmPivotedHiddenHeader, CmPivotedHiddenValue or CmPivotedValue finds the first pivoted column's AbsoluteSheetColumnIndex, and it appears twice. CmReadOnly, together with IsReadOnly, marks cells whose edits get reverted. CmNormal gates the datatype checks. CmLastModifiedTime and CmCIGuid locate the two bookkeeping columns.

That classification no longer fits. Related code already compares against GarvaNor.MappingTypes values such as ModifiedBy, ModifiedDateTime, CreatedBy and CreatedDateTime, and it detects drop-down lookups through lstIntegrityCheck instead of a DDLLookUp mapping type. Under that model the mapping type says how a database column reaches the sheet. Whether a column is the identity or the pivot value is a property of the export setting itself, held in IdentityColumn and PivotValueColumn. So I match roles by DatabaseColumnName against those two properties and keep MappingType only for what it still expresses.

I could add identity or pivot entries to the new enum so the old comparisons map one to one. I won't, because that would store the same fact in two places and they could drift apart. Name comparison uses the setting as the single source. For the remaining codes I map CmReadOnly to MappingTypes.UnusedDBColumn and CmNormal to MappingTypes.MapToSpreadsheet. The read-only branch still also honours IsReadOnly, so explicitly locked columns keep their behaviour. The modified-time column becomes MappingTypes.ModifiedDateTime. The CI GUID column has no mapping type of its own any more, so I find it by SpreadsheetColumnName equal to SSConstants.CIGUID. The comments that mention CmIdentity and CmNormal need rewording to match.

The pivot lookup needs care. The old delegate returned true for either hidden pivot type, so the first match could be a hidden header or hidden value column rather than the visible value column. The new lookup anchors on the mapping whose DatabaseColumnName equals PivotValueColumn, and the range still spans lstPivotedColumns.Count columns from that index. I still need to check how hidden pivot columns are laid out now, so that this anchor really is the first pivoted sheet column. Otherwise the range would shift. The identity Find that dereferences AbsoluteSheetColumnIndex stays inside the HasIdentityColumn() guard. The pivot Finds sit inside pivot-specific branches, and I should confirm that HasPivotedColumns() guarantees a mapping named PivotValueColumn exists. The SpreadsheetColumnName.Equals call also needs a look, because a mapping with no spreadsheet column name could make it fail.

Changing only this file would be incomplete. Other places still compare against the old enums, and some are already moving: DesignerSettingsErrors values, lookup resolution by ImportName, LookupTypes.Database, the DataProcessingScriptType used for pre-pull scripts, and the product constants. The SSConstants Cm codes should be removed only once nothing else references them, and the usings have to resolve MappingTypes.

Tests should build export settings under the new model and cover several cases. Editing the identity column sets identityColumnChanged, and keyColumns holds that column's index. Editing any column within the pivoted range resolves to the pivot value mapping, and a column just past the range does not. Edits to UnusedDBColumn or IsReadOnly columns are reverted. A bad value in a MapToSpreadsheet column that has no integrity check raises the datatype message, with long values cut to 50 characters plus "...". The modified-time and CI GUID mappings are found when present and left null when absent.